The startup code in the Launcher reads poorly in two places. The flag that records whether the `--ui-test` switch was passed is called `cli`, which suggests a command-line mode rather than the UI test. The folder path used by the thread-exception logger is called `lerror`, which says nothing about what it holds. Anyone tracing how the UI test differs from the self-test, or where thread errors are logged, has to decode these names first. Please give both clear names without changing behaviour: same switches, same files, same messages, same log location.

The entry point in Launcher works out two booleans from args[0]. One is true only when the first argument is "--ui-test". The other, `test`, is true for either "--ui-test" or "--self-test". The first one is called `cli`, yet it never means "command line". Both test modes come in through arguments. What `cli` actually selects is the UI-test path. It deletes any old translation-result.txt before Run, it is passed to Run as the third argument, it throws "UI translation test did not produce translated text" if the probe file is missing afterwards, and it picks which PASS sentence goes into self-test.txt. The comment above the declarations already calls this mode the UI test, so the name disagrees with the comment and with every place the flag is used.

The second name is `lerror` inside the Application.ThreadException handler. It holds the LocalApplicationData path joined with "GameTranslate13". The code then creates that directory and appends thread-error.txt inside it. It is a folder, not an error, so I'll call it `logRoot`. It is scoped to the anonymous delegate, so renaming it touches only three lines in that try block. I keep it distinct from the outer `root` on purpose, because that is the data folder, a different path.

For the flag I'll use `uiTest`, which pairs naturally with `test`. I considered a longer name like `isUiTest` or `runUiTest`. The file already uses short bare booleans such as `test` and `owned`, so `uiTest` fits. I also considered leaving `cli` and adding a comment, but the name is read at every use site and a comment only helps at the declaration.

Every reference to `cli` has to change together: the `test` expression, the File.Delete guard, the Run call, the missing-result throw and the ternary in the self-test.txt write. The Run call passes the value by position, so whatever Run calls its parameter is unaffected. That parameter probably deserves a look for a matching name, but it is not part of this change. Nothing else reads these locals, so no other file needs to change.

This is a pure rename, so the test is that behaviour stays the same. The file must compile with no remaining `cli` or `lerror`. A "--ui-test" run must still delete and then require translation-result.txt and write the UI PASS text. A "--self-test" run must write the other PASS text and must not check for the translation result. A thread exception outside tests must still append to thread-error.txt under LocalApplicationData\GameTranslate13. It is also worth confirming that NetworkFix.Start is still skipped in both test modes, since that guard reads `test`, which is built from the renamed flag.